The diligence-allowance form's evaluation (CallEvtelor) needs the company's diligence rules loaded before it runs, and today nothing on the form loads them. Each employee's rule is chosen by ID_Diligent, so without these rules the evaluation cannot pick the right rule for anyone.

CallEvtelor expects a "Diligent" table in ds_Table that holds the company's diligence rules, and picks one row per employee by ID_Diligent. Nothing on the form fills that table, so the lookup has no rules to search. I'm adding a small routine that reads TAM_SetDiligent filtered by LoginTime.ID_Company into ds_Table under the table name "Diligent". I'm using the same da_Table.GetDataset call and shared sqlStr that the rest of the form already uses, not a separate adapter.

The routine can be called more than once, and the table may not exist yet on the first call. So I clear any existing "Diligent" table inside a Try and ignore the failure when it isn't there. That way a reload never keeps stale rows from an earlier company. I still need to check where the routine gets called, probably before CallEvtelor runs. A test should pin down two things: rows come only from the logged-in company, and a second call doesn't duplicate rows.